The reader settings combo has two problems. A reader type with only one of the two lower bits set is still labelled with both names joined by " / ", so the listed description misleads. And saving when no reader row is selected fails with an invalid index of -1. Each type should show its own name, and Save with no selection should leave the stored reader type unchanged.

In the loop that builds Combo_Reader, the branch after the Lang_ReaderType[3] case tests whether bit 2 or bit 1 is set. With "or", any type that has just one of those bits gets the combined "Lang_ReaderType[2] / Lang_ReaderType[1]" text. I am making that branch require both bits. I am adding two separate branches, one for bit 2 alone and one for bit 1 alone, each showing its single name. The earlier Lang_ReaderType[3] check stays ahead of these branches, so it still wins. A value with neither bit set still falls through with whatever strDescription already held, and I am leaving that as it is.

Save indexes ReaderTypeList with Combo_Reader.SelectedIndex, which is -1 when nothing is selected. Rather than pick a default entry, I return early, so the stored SettingReader.Reader_Type is kept, and I update the doc comment to say so. Tests should check the label for bit 2 only, bit 1 only and both bits, and that Save with no selection keeps the stored type without throwing.